Six places in this file build a storyboard property path for Size, Point and Double key-frame animations: one set for the shader-effect branches and one for the plain branches. All six keep the path in a local called `pp`. That name says nothing, and next to `p`, the effect parameter, it is easy to misread. Nearby comments already talk about "the path" and "the indexed path". The local should have a name that says what it holds, the same in all six branches, and behaviour must not change at all.

Each animation branch follows the same pattern. It casts the effect parameter to `p` (EffectParamSize, EffectParamPoint or EffectParamDouble) and creates a key-frame animation with SpeedRatio 0.8 plus the AutoReverse and RepeatBehavior values from the entry. It then builds a string with one "(i)." step for each element of `p.animateProperty`, trims the '.' characters, and passes the result with `p.animateProperty` to `new PropertyPath(...)`. That path is attached through `Storyboard.TargetPropertyProperty`. The string sits in a local named `pp`. In these blocks `p` is the parameter object and `pp` is a string, so a reader has to look twice to tell which one a line uses. The comments call this value "an indexed path" or "the path", and the name of the variable holding it should say the same.

The goal is readability and nothing else. I am going to rename `pp` to `prop_path` in each of the six branches: Size, Point and Double in the group that prepends Effect, and the same three in the plain group. I am not pulling the loop and trim into a shared helper, even though the six copies make that tempting. That would change structure and would raise questions about the Size branches, which declare `i` outside the loop. A pure rename can be checked by eye and leaves every branch doing exactly what it does now. Renaming only some branches would be worse than renaming none, because the pattern is the same everywhere and readers compare branches side by side.

Each `pp` is a local inside its own branch block, so the rename cannot clash with anything outside. I still need to confirm that no other local in those blocks is already called `prop_path`, and that no code further down in the same blocks uses `pp` after the `SetValue` call. From what I can read, each branch uses it only for the declaration, the loop, the trim and the `PropertyPath` construction. I will search the rest of the file for leftover `pp` references before I finish. The `//ok` markers and the blank lines stay where they are.

Edge cases do not change, because the logic does not. If `animateProperty` is empty, the string stays empty after the trim. `Trim('.')` removes dots at both ends, but the built string begins with "(" and so only loses the trailing dot. The null-cast problem the comments warn about is still there. If an entry is not the expected parameter type, `p` is null and the next line that reads a property of `p` throws. The rename does not touch or justify that behaviour. The key-frame loops over `p.secs`, which index into the values array, also stay as they are.

Nothing outside this file should be affected. The name is local, so there is no public API, serialization or reflection involved.

A test should confirm that behaviour really is unchanged. For an effect parameter with two properties, the animation's `Storyboard.TargetProperty` should have a `Path` of "(0).(1)" and `PathParameters` equal to the `animateProperty` entries, in order. One such check each for Size, Point and Double in both branch groups would prove that the generated paths are the same as before. Beyond that, a clean compile is the main evidence that no reference was missed.